In MoveCam, the local variable that holds the camera's yaw in radians is named as if it were the X-axis rotation, though it is read from the Y euler angle. The name misleads anyone reading the movement math. It should be named for the axis it really represents, with no change in camera behaviour.

Right now the movement code takes transform.rotation.eulerAngles.y, converts it with Mathf.Deg2Rad, and stores it in radianRotX. It then rotates the inX/inZ input by that angle to get world-space x and z offsets. The math is a rotation about the vertical axis, so the value is the yaw. The "X" in the name is simply wrong and invites someone to "fix" the source to eulerAngles.x, which would break horizontal movement.

I'm renaming it to radianRotY and updating its four uses in the x and z expressions. The formulas, the 0.5f scaling and the position update stay as they are. The variable is local, so nothing outside this method refers to it. Behaviour is identical, so there is nothing new for a test to pin down. At most, a quick check that movement at a few yaw angles matches the previous behaviour.